In the tutorial's unscramble lesson, a wrong spelling should play the buzz and then the lesson's spoken unscramble prompt again, so the child hears what to do next. That prompt does not reliably follow the buzz today. It should, and a test should lock it in.

The tutorial scene builds TutorialHud after TrackBasics, which probably creates the ParentInteractionController. The host's creation order decides who paints and takes clicks first. With the HUD made late, the mark a tile click sets on a wrong spelling is probably cleared before the HUD reads it, so the re-prompt never fires. I could add more state to carry the mark longer, but moving TutorialHud before TrackBasics is simpler. Then the HUD takes clicks after the controller and paints after it clears a reset mark, so it sees the mark a tile click set. The trigger and TutorialTool order stays as it is.

The reorder may also change when tiles appear. In the full tutorial test, the word labels CAR and COW can show a frame before their tiles, so I wait for the last tile labels, R and W, before spelling. The new test opens the ball lesson, waits for the collected-word message, continues twice, spells "tca", and checks that unscramble_bad comes before tutorial_unscramble_0.